This master-data maintenance form no longer builds against the current UI template library. It still uses the old names for the layout style, the toolbar buttons and the row states. Some helper types it uses, such as the message-box helper and the multi-language text form, are also ambiguous now because more than one imported namespace supplies them. The form should compile again and behave as before: same layout, same toolbar buttons in the same order, same actions behind each button, and the same rule that certain actions run only on a row that is not being edited.

Right now MyInit sets SelectedStyle to STStyle.MasterSlaveNoDetail. GetButtons builds CommonButtons from the old button names: buttonNew, buttonDelete, buttonSave, buttonCancel, buttonLanguage, buttonQuery, buttonBrowse, buttonToExcel, buttonPrint and buttonExit. The click handler switches on itemIndex and compares it against those same values cast to int. Two guards bail out unless base.CurrentRowState equals ContainerState.ROW_ACTIVE. The template library now uses one naming scheme. The sibling forms being converted alongside this one use STStyle.STSP, ToolButton.Add/Delete/Save/Cancel/MultiLanguage/Refresh/Browse/ExportToExcel/Print/Close, and ContainerState.NotModify for the "browsing, not editing" state. So this form's references no longer resolve.

I'm mapping each old name to its counterpart and keeping the button order. The order does not matter to the switch, which compares itemIndex against the enum values, so each case must use the same member as the array entry it handles. buttonQuery becomes Refresh, buttonLanguage becomes MultiLanguage, buttonToExcel becomes ExportToExcel, and buttonExit becomes Close. The self-defined "vConfigDetail" button and the hard-coded 91 case stay as they are. ROW_ACTIVE becomes NotModify. That matches how the other forms guard "only while browsing," but I still want to confirm that NotModify is really the state a selected, unedited row reports in this template. Otherwise both guarded actions would silently return false. The style change to STSP is probably the closest single-panel equivalent, but the layout needs a look once the form opens.

For the ambiguous types I'll add using aliases at the top. MessageBoxHelper points to SOLRIFEN.UI.Global, and MultiLanguageTextForm points to QUADEDOR.SYS03. I could fully qualify every call site instead, but aliases keep the body unchanged and match what the other converted forms do with GlobalClass, LabelText and EventAndDelegate.

To test this, first check that the form compiles. Then open it and confirm the toolbar shows the same ten buttons plus the custom one. Each button should trigger its handler: Add, Delete, Save, MultiLanguage and Refresh, plus the self-defined action. The two row-state-guarded actions should proceed on an unmodified selected row and return false while a row is being added or edited.